In the editor's clearEditorComponents method, the enabled flag is first turned into an int named text. Every component is then checked against text != 0. This is hard to read and the name is misleading. The method should pass the boolean straight through, and clearing and enabling the fields should behave exactly as before.

Right now clearEditorComponents(bool enabled) turns enabled into an int called text, 1 or 0. It then calls setEditable or setEnabled with text != 0 on each component. That covers the four JTextFields at indices 1, 3, 5 and 7, the JButton at index 8, the JCheckBox at index 9, and the checkbox at OneEInstitutionPlatformEditor.DUMMY_CHECK_BOX. The round trip through an int adds nothing, since text != 0 is always equal to enabled. The name "text" also suggests a string, which makes the method harder to read than it should be.

My plan is to drop the local and pass enabled directly to each setter. I am not adding a helper or a loop over indices. The components have different types and different extra calls, such as setText("") and setSelected(false), so a small, clearly equivalent edit is lower risk. The component indices and casts stay the same. Nothing outside the method should need to change. A test should call the method with true and with false and check that each field is cleared and editable or enabled to match, and that both checkboxes are unselected.